After logging in, the app keeps the user's password in its ordinary settings file next to everything else. Credentials should live in a separate store instead, and the phone tests should be able to confirm that the settings file no longer contains the password, while each test run keeps its own isolated stores.

Right now each `Phone` in the test harness gets a unique temp JSON path and passes it to the app as `IXTEVAN_SETTINGS`, along with `MOBILE_SERVICE_URL`. `Start` reuses that same field, so settings survive `Quit` and restart, and `Dispose` deletes the file. Once the app writes credentials to a separate store, the harness also has to control where that store lives. Otherwise parallel or repeated tests would share one store, and stale logins would leak between them. I'm giving each `Phone` a second unique temp path, passing it as `IXTEVAN_SECURE_STORAGE`, and deleting it in `Dispose`. I still need to confirm that the app actually reads that variable. `File.Delete` does not throw when the file is missing, so cleanup is fine even if nothing was written.

I'm also exposing a `Settings` property that reads the settings file, so a test can assert that "req123" is absent after a successful login. It throws if the file hasn't been written yet, so it should only be read after login. The existing restart-then-PIN flow should keep passing, which shows that stored credentials survive `Start` because the path is a field and not regenerated.